In PropSelectionDisplay, the local holding the PetPropSelectionObject component carries a terse, unclear name. A reader cannot tell what it holds. The same cryptic naming shows up in the pastry tool scripts. The wanted outcome is a descriptive name here, with behaviour unchanged.

Inside the loop that builds the prop selection entries, when a texture loads I fetch the PetPropSelectionObject from the new object into a local named `proc`. If it is present, I call Init with the current item and initialise the AdCoinLockControls found in its children. Then I add it to currentProps either way. The name `proc` suggests a procedure or process, not a selection component, so a reader has to check the type to follow the code. I'm renaming it to `selectionObject`, which matches its type. The existing comment that says null can still be added to currentProps refers to the variable by name, so it changes too.

This is a rename only. The null check, the Init calls and adding possibly-null entries to currentProps all stay as they are. I'm not touching that null behaviour here, because changing it would alter what currentProps holds and what code reading it has to handle. The same kind of cleanup happens in the pastry tool scripts in the same effort, where `prefab`, `cS` and `cL` get clearer names. There is nothing new to test. The scene should just compile and behave exactly as before.